Every place that raises a property-change notification in the toolbars code casts the property id to Enum first, as in NotifyPropChange( (Enum)PropertyIds.MenuItems ). The cast is noise and clutters an idiom that appears all over. We want the calls to pass the PropertyIds value directly, with the same notifications delivered to listeners.

Today the menu-items collection raises NotifyPropChange with (Enum)PropertyIds.MenuItems in Clear, after the base add finishes, in InternalRemove, and when forwarding a change from an item with the nested propChange. The appearance-holder forwarding in another file follows the same pattern for Appearance, EditAppearance, HotTrackAppearance, PressedAppearance and ToolAppearance. A PropertyIds value converts to Enum implicitly by boxing, so the explicit cast adds nothing. I am dropping the cast at each call site rather than wrapping the calls in a helper, since the call itself is already the idiom.

The catch is overload resolution. If NotifyPropChange has an overload that binds more specifically to PropertyIds, or to an integral type, the calls without the cast could resolve to it and change behavior. That still needs a look. The two-argument form with propChange, used when forwarding item changes, has to bind the same way as the one-argument form. A test should check that Clear, Add and Remove still notify with MenuItems, that item sub-changes arrive nested under MenuItems, and that appearance changes still reach the matching holder id.